The aggregate type names in the pivot table aggregator factory no longer match the renamed AggregateTypes members: Min, Max, CountDistinct and None. Until the switch uses the new names, the project fails to build. Each aggregate type must still produce the same aggregator factory as before.

Right now the factory switch picks an aggregator factory from each AggregateTypes case. It still names Minimum, Maximum, DistinctCount and NoAggregation. The enum is being renamed across the codebase to Min, Max, CountDistinct and None, so these case labels will no longer compile. The fix is to rename the labels and leave the mapping alone. Min still gives MinAggregatorFactory, Max gives MaxAggregatorFactory, CountDistinct gives CountUniqueAggregatorFactory and None gives NoAggregatorFactory. Average, Count and CountNonNull stay as they are. I could add aliases on the enum instead, but a plain rename keeps one name per value, and the other call sites are moving the same way.

Other places need the same treatment: the MDX function selection, the Access aggregation, the treemap aggregation, the dropdown in the Excel controls, and the default set in SetupDefaults. The dropdown now asks for the resource keys "AggregateTypes.Min" and "AggregateTypes.Max", so the resource files probably need those entries. Any persisted settings that store the enum by name also still need a look. A test should check that each renamed value still maps to the right factory type.